The server's configuration loading has small pieces of needless noise. It casts an OptionsManager to the interface it already implements, and it reads the Sidexis serial number into a throwaway local before assigning the field. This should be tidied so the startup code reads cleanly without changing behaviour.

Right now the configuration block creates an OptionsManager and casts it explicitly to IOptionsManager before assigning it to a variable of that interface type. If OptionsManager implements the interface, which it has to for the cast to succeed at run time, then the cast is redundant. Assigning directly gets the same reference and lets the compiler check the conversion instead of deferring it. Separately, the serial number is read from "Sidexis.ini/Install/Reg" into strSidexisINI and then copied straight into m_strSidexisSerial. That local has no other use, so the read can target the field directly.

Neither edit should change results. GetOption is still called with the same keys and the same empty default, and the surrounding try/catch still handles failures. One edge case: if OptionsManager only implemented the interface explicitly, a direct assignment would still compile, so there is no risk there. A regression check only needs to confirm that DBDataPath and the serial still load as before.